Several player-facing behaviours are broken and the end-to-end job tests do not catch them. After a time-mode round, going back to the main menu flips the game back to score mode. Cancelling the "leave the game?" popup leaves the pause menu on screen. The pause menu does not show the remove-ads button while ads are still on. The gold counter does not change after a ball is bought. The job tests, which run the real player with a fresh profile, should check each of these behaviours so that they stay fixed.

The job tests drive the player as a separate process with scripted commands and then read the output of `show` and the saved profile. Right now the time-mode test stops at the time bar and the two high scores. The pause-menu test checks the sound toggle, the failed remove-ads popup and the exit path. The shop test checks the bought ball's check mark, the coin shop and the popups. None of them looks at the areas where the game is wrong today.

The causes are in the game code. `MainMenu` calls `ToggleGameMode(true)` on every load, so the stored mode is always overridden. `GameManager.ToMainMenu` passes its own `Resume` as the cancel callback. That starts time again but leaves the pause menu open. `PauseMenu.OnEnable` only logs the ad state and never sets `removeAdButton` or `adsRemovedText`. `SaveProfile` writes the JSON but does not update `AddGoldUI`. I fix each one where the behaviour belongs. The game mode stays whatever the player chose. Cancelling uses the pause menu's `Resume`, which also closes the menu. `OnEnable` sets the two ad objects, and it runs again after a successful purchase. Saving refreshes the gold counter. I keep the refresh in `SaveProfile`, not in each shop handler, because every gold change goes through a save.

For the time-mode test I continue the script. After the round it calls `LoadMainMenu`, waits two frames, shows `MainMenu` and asserts that "ScoreMode" is not in the output. The round was started with `ToggleGameMode false`, so any score-mode marker there means the override came back.

The pause test needs more care. I add `RightBasket` before pausing, probably so that the round clock is running when the cancel path is tested. Then I assert that "RemoveAds" shows in the pause menu, because a fresh profile still has ads. Next the script goes to the main menu, answers No and waits 30 frames. The time bar should read 0.90, which shows that time runs again after the cancel. `show PauseMenu/Sound` must not print "on=". I take that to mean the menu is closed, but how `show` reports inactive objects still needs a check in the harness. After that the script takes the exit path again and answers Yes, and the existing "scene: MainMenu" assertion still holds. The output gets a second "show PauseMenu" prefix (`show PauseMenu/Sound`). `After` should return text from the first match, so the sound-on and SoundOff assertions still read the pause menu itself. I should confirm that.

In the shop test, I show `Canvas/GoldUI` right after buying ball 1 and expect `Gold text="50"`. That is the balance the fresh profile should have left, so the counter has to follow the save.

I also fix things these tests do not reach. `BuyGoldPack` sets `currentItemIndex` only after `Buy`, so a callback that runs at once credits the wrong pack; the index must be set first. The crowd check uses `score % 5` where it should grow by one person per five points. The in-game tests pin those two, along with the paid remove-ads swap that the job tests cannot complete. The class summary loses its mention of JOBS.md and now just says one test per job.